The purchase order view shows placeholder text that just echoes the constant names, such as "Acc purchase order" and "Dialog email dispatched message". Users see this in the title, the invalid-number message, the target label and the e-mail confirmation. These should read as proper English sentences and labels.

Right now the purchase order constants in this accounting view holder just put their own names into words: AccPurchaseOrderTitle is "Acc purchase order" and AppTitleInvalidPONo is "App title invalid PO no". AppTarget and DialogEmailDispatchedMessage follow the same pattern. These strings go straight into the UI, so the user sees jargon. I'll replace each value with what it should actually say: "Purchase order", "Invalid invoice numbers", "Purchase orders" and "The e-mail has been sent." The neighbouring text holders in the accounting views are getting the same cleanup, so the wording should stay consistent with them.

I'm only changing values. The constant names stay as they are, because callers refer to these names, and the menu command keys above them stay too, since those probably serve as identifiers and not as display text. None of the four strings has format placeholders, so there are no argument counts to keep matching. A test could assert each constant's exact text. It would also be worth checking that the menu keys still equal their own names.